The data-access classes (clsAccesoDatos, clsAccesoDatosGeneral, clsPermisosHuella) now live under the clsSelvenix namespace instead of clsOpravy. The cash-register opening popup, the sync controllers, the label printing and the other screens still point at the old namespace, and they need to use the new one so everything resolves and builds consistently.

Right now ucCajaApertura declares its field `ad` as clsOpravy.clsAccesoDatos and creates it in the constructor before calling validarCaja and ValidarCajasEmpresas. The data-access type is meant to come from clsSelvenix, so I'm changing both the field type and the constructor call to clsSelvenix.clsAccesoDatos. The corte de caja model still comes from ModeloOpravy.clsOpravy.clsCorteCaja and I'm leaving it alone, because that type isn't part of the move.

The same swap applies wherever clsAccesoDatos, clsAccesoDatosGeneral or clsPermisosHuella is used: the Helper static field, the sync controllers (cajas, cobros, huellas), the Zebra label printing and ucImprimirEtiquetas, the settings screen, and the client list. That list file still imports PelviVan.clsOpravy for other types, so I'll add a using for PelviVan.clsSelvenix next to it instead of replacing it. The code relies on the order inside the constructor: validarCaja has to run before the company check because it sets App.SessionFolioCaja. That order stays as it is. The check I want is that opening a caja behaves exactly as before and the whole project compiles.